Two cell-validation handlers in the question-paper view pull the grid out of the event source into variables called `s` and `s1`. The names say nothing about what they hold, which makes the handlers harder to read and maintain. They should have descriptive names, with behaviour unchanged.

Both handlers do the same thing. They cast e.Source to TableView and take its Grid. Then they pass the grid's ItemsSource, as a List<QuestionPaperQuestionScoreModel>, to a section validator. One handler uses IsValidAttemptQuestionsBySection and the other uses IsValidAnswerableQuestionsBySection. On failure each calls SetError with "Invalid No. of Questions scored". The only problem is naming. `s` and `s1` look like throwaway strings, and the "1" suffix reads as if it were tied to the first variable. It is not; it is just a second local in another handler. I'll rename them attemptGrid and marksGrid, so each name fits the check its handler runs.

I'm keeping this a pure rename. I could pull the shared cast-and-validate pattern into a helper, but that would widen the change beyond readability. The null-cast behaviour also stays as it is: if e.Source is not a TableView, the code still fails the same way. These locals should have no references elsewhere, but a build will confirm that. Existing tests on these validators, if any, should pass unchanged.